In the deal tree panels, paging flaps once the row count is above the paging threshold. With roughly 10,000 to 80,000 rows, paging switches on during one refresh and off during the next. A page chosen with the pager buttons does not stay on screen. Paging should stay on steadily, and each pager click should show the page it moves to and keep showing it.

The paging hysteresis turns paging on above CNS_MAX_CHANGE (1000) groups and CNS_MAX_TOTAL (10000) rows. It turns paging off when the group count is below CNS_MIN_CHANGE (800) or the row count is below CNS_MIN_TOTAL. CNS_MIN_TOTAL is set to 80000, larger than the upper bound. Any row count from 10001 to 79999 is therefore above the on-threshold and below the off-threshold, and each tick undoes the previous one. The fix is to bring CNS_MIN_TOTAL under CNS_MAX_TOTAL, at 8000, so that counts between the two leave the current state as it is. I also update the comment that describes the old inversion. I could remove the lower bound and use a single threshold, but that brings back flapping right at the edge, so a real gap is better. In other files the pager events still need to be wired, and each click should refresh the view right away.

A test should load just over 10000 deals into both deal trees and check that 1000 roots appear. It then clicks next and checks that the page changes, and that after pumping for a while the page is still the same. Tail, left and head should each land on the expected page.